Calling InitializeLogging before a source has ever been set fails, because nothing initialises the source beforehand. Concurrent calls are also not reliably serialised. Initialisation should work on the very first call and be properly guarded when several threads start logging at once.

InitializeLogging currently does lock (m_strSource). That field is declared as null, so the first call throws when it tries to lock on null, before any source is assigned. Even after a source is set, the lock is wrong. The body reassigns m_strSource, so a caller who arrives next locks on the new string while an earlier caller still holds the old one. Two threads can then run the body at the same time, as the existing comment already warns. Locking on a string is also fragile because strings can be interned and shared with unrelated code.

I'll add a private static readonly object used only for this lock and never reassigned, so every caller contends on the same monitor. Making the string field non-null would fix the first failure but not the others. The body stays the same, including keeping the old source when Source is null or empty. It still needs a check whether other code locks on m_strSource and should move to the same object. A test should call InitializeLogging first thing without an exception, and call it from several threads without errors.